The dart game should no longer have hurdles that do anything when hit. Today, hitting a bonus hurdle adds a flat score and hitting a bomb hurdle plays a sound and breaks the combo. Both should go, along with the bomb hurdle type, its sound and the bonus-score value. Normal board scoring, misses and rounds must play exactly as before.

Right now `HitHurdle` in `DartGameSystem` records `m_isLastHitHurdle` and `m_lastHurdleType`. For `Bonus` it adds `DartDefine.hurdleBonusScore` with no crit and no combo credit. For anything else it sets `DartHurdleManager.isBombed`, plays `bombAudioClip` and calls `StopCombo`. `OnInit` and `NextRound` exist mostly to reset those flags. I want the whole hit path gone, not just disabled behind a check, so that nothing is left half-working. That means removing `HitHurdle` and `bombAudioClip`, emptying the resets, and removing `Bomb` and `hurdleBonusScore` from `DartDefine`. `Bonus` stays in the enum for now.

Some things still need a look. Any caller of `HitHurdle` elsewhere will fail to compile, which helps me find them all. `DartHurdleManager.isBombed` stays as a static field, but this class no longer resets it each round, so I'll update its comment and check whether anything still reads or sets it. The `m_isLastHitHurdle` and `m_lastHurdleType` fields may still be declared and read elsewhere. Scenes that assign `bombAudioClip` will keep a stale serialized reference, which should be harmless. Testing should confirm that board hits score as before, that combos are never broken except through the existing miss path, and that `NextRound` and init still run cleanly.